During a remote backup, the progress display can miss percentages, and the final "100 percent" is not reliably shown before the backup reports success. Every percent reported by the server should reach the progress control, so the user sees the backup actually finish.

Right now OnInfoMessage runs one Regex.Match for "(\d+) percent processed" against e.Message and passes only that first match to m_pcModel.SetPercentComplete. When SQL Server sends several informational messages in one event, e.Message probably holds all of them joined together. The single match then takes the earliest percent and ignores the rest, and that is most likely how the closing 100 percent gets lost. Each message is really a separate SqlError in e.Errors. So I'll loop over e.Errors and run the same match and the same m_strProgressFormat check on each error's Message. Running Regex.Matches over the joined string would also work. Going through the error collection is clearer, though, and doesn't depend on how the messages are joined.

Each matching error now calls SetPercentComplete in turn, so the last percent in a batch is what stays on screen. Errors that don't match, such as the final "BACKUP DATABASE successfully processed" text, are skipped just as before. When m_strProgressFormat is null, nothing is reported. The test should listen on ePercentComplete, record the progress label text whenever percent is above zero, run a successful backup, and check that the last recorded text is "100 percent backed up.".